The undo manager exposes a set of one- and two-letter alias methods next to its descriptive operations, and much of the editing code calls those aliases. In the view-state code that records list inserts, removals, edits and property changes, it is impossible to tell at a glance whether a call begins a group, ends one, cancels one or records an action. The heavily overloaded short name makes this worse. I want these cryptic aliases gone and every caller using the descriptive undo operations instead, with recording behaviour exactly as it is today, so the undo flow can be read and maintained safely.

Today the view-state class reaches the undo manager through `controller.GetProjectContext().HUX` and calls it only by short aliases. Each alias just forwards to a named operation. `F()` goes to BeginGroup, `f()` to CancelGroup, `D()` to IsExecuting, `e()` to IsGrouping and `G()` to GetLastCommand. `A` is overloaded several ways. `A(action, viewBefore, viewAfter)` forwards to Record, `A(Func, Func, string)` to EndGroup, `A(Func, string)` to CreateScope, `A(action)` to Execute and `A()` to Undo2. The add-new path begins a group in OnBeginAddNew and records an InsertAction in OnEndAddNew unless an action is replaying. It then closes the group in OnEndNew or cancels it in OnCancelNew. BeginEdit, CancelEdit and EndEdit follow the same begin, cancel and end pattern. EndEdit passes CreateEditScope as the second factory.

The problem is readability, not behaviour. With one name `A` meaning record, end group, create scope, execute or undo depending on argument types, a reader has to resolve overloads in their head. The `(Func<IDisposable>)null` casts exist only to steer that resolution. My plan is to delete the single-letter aliases from the undo manager and point every call site at the operation it already reaches. The alternative of marking the aliases obsolete and leaving them in place keeps the confusion alive, and the mapping is mechanical. I will keep the other alternate names the manager offers, such as Enqueue, Do, AddAction, Begin and BeginBatch. They are descriptive, and removing them is a separate question.

The main trap in this file is the names that only look like undo-manager calls. OnRemovedItem tests `!D() && !...HUX.D()`. The bare `D()` belongs to this class, not to the manager, so it must stay as it is; only the `HUX.D()` becomes IsExecuting. Likewise `c()` and `A()` inside the RemoveAction and SetValueAction constructions are local members, not manager calls. OnRemovedItem also has the shortcut where a removal at the same index as the last recorded InsertAction, while a group is open, cancels the group instead of recording a RemoveAction. That logic has to come through unchanged, with `G()` becoming GetLastCommand and `e()` becoming IsGrouping. The -1 default for insertedIndex still guarantees the shortcut cannot fire when the last action was not an insert.

I will leave the explicit null casts in the EndGroup calls alone. They are harmless, and they keep the arguments self-describing. The SetValue overrides that build SetValueAction, including the credential flag derived from the editor attribute, only change which name they call. The arguments they pass to Record stay the same.

Removing the aliases breaks every other caller, so those all have to move in the same change. Point-removal and symbol-selection code switches to Record and Execute. The grouped symbol replacement uses BeginGroup, Execute and CreateScope. The grid-clearing composite uses Record, and the selection handlers use CreateScope. The command dispatcher's `B()` used in the log prefix becomes GetActiveCommand. The manager's internal `I()` and `J()` go too, so any callers of those inside the assembly still need a look for a switch to Clear and IsLocked. The compiler will flag anything I miss, but only if no remaining overload happens to match by accident. For that reason I will check every former `A(` call's argument types rather than trusting that it still builds.

Tests should pin down that the undo history is identical before and after. Adding a new row then cancelling leaves no undo entry. Adding and committing leaves one insert that undoes cleanly. Removing the just-inserted row while grouping leaves nothing recorded. An ordinary removal records one RemoveAction, and replaying it does not record a second. EndEdit produces one grouped entry wrapped in the edit scope. A property SetValue records a single action whose description hides credential values.